Move the MQTT layer to the current MQTTnet major version, whose client types now live in the root namespace. The old client API no longer exists there, so the device manager, connection and client code must build and keep publishing, receiving and heartbeating as before.

This file imports MQTTnet.Client and publishes through the PublishAsync(topic, payload) string overload. It does this in two places, the status message and the heartbeat loop. In the new MQTTnet both are gone. The client interfaces sit in MQTTnet, and the string overload is now PublishStringAsync. I'll swap the import and the two calls. I'm deliberately leaving both calls unawaited, as they are today, so the surrounding catch still only sees synchronous throws. Changing that is a separate question.

The bigger change is in the connection class. Message routing, connect and disconnect handling move onto MQTT_Connection, and it now walks ConnectInfos.Clients to dispatch by topic filter. So the connection needs a back-reference to its owner. The cleanest place to set it is the Connection setter here, guarded against null. A test should assign a connection and check that its ConnectInfos points back, and that a received message reaches only matching subscribers.